When a leg is folded so the knee bends past 90 degrees, SwingLegs computes the wrong vertical reach. The walking collider's height and the feet hitbox are then sized from a bad leg length while the player swings. For example, a shin at 120 degrees is treated as if it were at 60. The height and feet position should follow the legs' real pose at any fold angle, so the hitboxes match what the legs actually look like.

Today each leg's vertical length is the upper length times the cosine of the thigh angle, plus the lower length times the cosine of the thigh and knee angles summed. Each angle is read from localRotation.eulerAngles.x. Unity's Euler decomposition keeps x within plus or minus 90. A pure x rotation of 120 comes back as x = 60 with y and z flipped to 180. Negative angles are harmless: 275 has the same cosine as -85. The fold past 90 is the real problem. With the thigh at -85 and the knee at 120, the sum should be 35, but the code computes -85 + 60 = -25. The lower segment's cosine is then wrong, and so is the height.

The legs only ever turn about their local x axis, so I can read a signed angle straight from the quaternion as twice atan2(x, w), converted to degrees. That gives one continuous angle with no folding. Results outside plus or minus 180 don't matter, because only cosines of the angles and their sums are used. I prefer this to patching eulerAngles by checking whether y and z came back as 180, which is fragile. I also prefer it to ToAngleAxis, which returns an unsigned angle with a flippable axis. I'll put it in a small static helper used for all four joints. A test should set both thighs to -85 and both shins to 120, step once, and pin the walk collider's height to 1 plus the leg length times the sum of cos 85 and cos 35.